The core project no longer compiles against the client type enum in Norrator.Settings.Clients. The method that pairs each client type with its single install GUID still refers to older member names, such as OlivettiClient, RicohClient and HPClient, which the enum does not use. Several other core files have the same problem. The method should name the current enum members, and every client type should keep exactly the GUID it has today, so the build succeeds without changing which type and GUID pairs are accepted.

The method is a chain of if statements, one per client type. Each branch compares the incoming guid to one hard-coded value with Guid.Parse and returns that result immediately. A type that has no branch falls through to return false. So the method is only a lookup table written as code, and the only things that can break are the enum member names on the left of each comparison.

Those names use a suffixed style: OlivettiClient, OlivettiOpenAPIClient, JalrovikClient, RicohClient, SamsungClient, SharpClient, SolvimexClient, XeroxClient, LexmarkClient, CanonClient, OKIEWBClient, MobileClient, OKIClient, PlustekClient, HPClient, OpenAPIWebClient and OpenAPIClient. The ClientType enum in Norrator.Settings.Clients uses plain names like Sharp, Xerox, Lexmark and Jalrovik, so none of the suffixed references resolve. The enum is also missing some kinds entirely. That is why I am adding OpenAPIWeb, UPnPClient, Canon, OKI, OKIEWB, Plustek, HP and Mobile to it, with a comment saying the licence checks and capture module ids need them. The module id lookup in another core file has the same issue with Device_-prefixed names, and I am fixing it the same way.

I am renaming each reference to the matching enum member rather than adding the old suffixed spellings to the enum as aliases. Aliases would put two names on one value for every kind, and the next reader would have to wonder which one is the real one. Most renames are obvious, because dropping the Client suffix gives the enum name. Two need care. OlivettiOpenAPIClient becomes OlivettiOpenAPI, which is also the name the module id lookup now uses for the V2 Olivetti device. OpenAPIClient becomes DradeVio, matching how the module id lookup now uses ClientType.DradeVio. I want to double-check that pairing against the enum and its callers, because it is a real change of name and not just a dropped suffix. PCClient and PrinterClient keep their names. The module id lookup already uses ClientType.PCClient, but I still need to confirm that PrinterClient exists in the enum.

Each GUID string must stay exactly where it is, next to its renamed type. The method returns at the first matching type, so the order of the branches only matters if two names resolve to the same enum value. With distinct members that cannot happen. Adding members to the enum does change the numeric values of anything after them, but they are appended at the end, after Jalrovik. So existing values probably keep their numbers, unless something stores or compares these types by number in a way that still needs a look. Types such as UPnPClient and PCClientPro have no branch here, and they keep returning false.

Other files need the same kind of fixing to build. Examples are the InstallDate property that is now Installdate, ClientType.All and GroupType.Undefined in the export code, UserType.Regular, the Exchange and Office365 protocol names, SMTP, and the fully qualified Variables call, which no longer collides with Store. Those are separate edits. For this method, the rest of the change is the enum additions, and a check that no other caller still uses the suffixed names.

A test should call the method for every listed client type. It should confirm that the type's own GUID returns true and that an unrelated GUID returns false. It should also confirm that a type with no branch, such as UPnPClient, returns false for any GUID. That locks down the type-to-GUID table across the rename, so a shifted or mismatched pairing is caught rather than silently compiling.